While the party walks a trek, the sky doesn't move on its own. Its colours don't follow the time of day, and it doesn't fade toward the rain's sky as the weather turns. It changes only if something steps it by hand. The sky should advance with the weather every frame, so the world looks right while playing.

Today `ZoneEngine.StepWeather` steps the sky frame and any thunder on the frames the gate lets through. It then draws the weather and steps `WeatherSounds`, but it never calls `Sky.Step`. The trek tests show this. They call `sky.Step()` themselves after walking or lapsing time, or the colours stay at whatever was last applied. The stars' twinkle isn't stepped either. The weather frame is already where the time of day and the weather's kind are settled, so the right place to move the sky is there, after the weather draw. That way the sky reads this frame's weather. Stepping it from the trek loop instead would split the weather logic across two places.

So `StepWeather` should end with `Sky.Step()` and then `Sky.StepTwinkle()`, and its doc comment should say it advances the sky too. The tests then drop their manual `sky.Step()` calls and rely on walking. After one walked frame, `sky.Applied` should be true. After a lapse of six hours plus one more frame, the colours should differ from noon's. After walking into rain, the sky should be changing with a positive `Change`, so the fade is under way and not just queued.